The click handler that queues a write of the PLC flag register stores the flag value in a local named `val`, which says nothing about what it holds. The handler should read clearly as writing the PLC flag, and its behaviour must not change.

In checkBoxPlcFlag_Click the handler turns checkBoxPlcFlag.Checked into a ushort of 1 or 0. It holds that in a local called `val`. Under the UpdatedItems.LockerWritten lock it queues a WrittenItem with MSG.WRITE_SINGLE_REG, PlcFlagRegister, that value and 228. After that it sets _plcFlagChangable to false. The only weakness is the name. `val` forces the reader to look back up the method to see what is being written. I rename it to `plcFlag` and leave everything else alone: the ternary, the lock, the constructor arguments and the flag reset. I could fold the ternary straight into the constructor call, but then the cast-heavy expression would sit inside a long argument list, and a named local reads better.

This is a readability pass, and probably other spots get the same tidy-up. One example is dropping a redundant ushort cast on UpdatedItems.DeviceNameSize where a device-name WrittenItem is built. That cast is only redundant if DeviceNameSize is already a ushort or converts to one implicitly, so that still needs a check. No test should need changing. Any existing check should still find a queued item whose value is 1 when the box is checked and 0 when it is not.